The spell registration in Youmu's SpellInit is inconsistent. Most spells are passed inline to AddSpell, but a few are first stored in a reused local `spell` variable and then added. The count check also goes through a throwaway `alives` list. This makes the character classes harder to read and compare. The setup should follow one style throughout, and nothing the game does should change.

Right now SpellInit builds spell 401 into a local `spell`, calls AddSpell(spell), and later reassigns the same variable for spell 403 before adding it. Every other spell in the method is constructed directly inside AddSpell(new Spell() {...}). The reused variable adds nothing. It is never read after being added, and reusing one local for two different spells invites mistakes if someone later edits between those assignments. So I'll pass both spells inline like the rest. Their initializers keep their Id, Name, Callback, CallbackCondition and Gotten values, and the order of AddSpell calls is unchanged. In the count-check action, `alives` only exists to take `.Count`, so I'll fold the FindAll filter (werewolf or Fox.HasRole) straight into `aliveCount`. The message and History text still use that value.

There is no behavioural edge case here. Each spell is still constructed once and added in the same order, and the filter predicate is identical. The same tidy-up probably applies to similar spots in other player classes, such as Sakuya's SpellKill holding StageController.Singleton in a local. Tests should confirm that the registered spell list, its order and its properties, along with the reported remaining-count message, match what they were before.